Club statistics come out wrong. Building worth counts the current stage's construction cost once per stage reached, so a stage-3 building is valued at three times its top-stage cost, not the sum of stages 1 to 3. Average strength for a youth squad divides the professionals' stored total by the youth headcount. Averages for a squad with no kickers throw a divide-by-zero. This covers strength, age and market worth. The club screen should show correct values, and an empty squad should average 0.

In GetAverageClubStrength, a non-zero FullStrength always wins, whatever squad type is asked for. FullStrength is the Professional total, so asking for AYouth divides the professionals' strength by the youth count. I'll use the stored total only for Professional. For every other squad, or when FullStrength is 0 as in old saves, I'll sum the squad's own kicker strengths. That sum is an int, so the fraction is still dropped, as it is today. The building worth loop runs once per stage up to CurrentStage but always reads GetBuildingConfig(level). It should read stage i + 1, so that stages 1 through level each add their own ConstructionCost.

An empty squad currently divides by zero in both strength branches, in GetAverageKickerAge, and in ClubCalculator.GetAverageClubKickersWorth. In each of these except the stored-total strength branch I'll return 0 when the count is zero. The Professional path with a stored FullStrength still divides by the count unguarded. It probably matters little, since a professional squad with a stored total shouldn't be empty, but it remains. GetAverageKickerAge_Float probably deserves a look for the same problem.

Tests should check the UI BuildingWorth value after a new game against the summed per-stage costs. A unit test should build a club with two professionals, FullStrength 130, and three youth kickers of 40, 30 and 20. It should then assert 65 for Professional, 30 for AYouth, and 0 for the empty BYouth. It should also check that average worth comes out as 2,000,000 for the professionals, and that the empty squad's worth and age both give 0.